Several lookahead scan routines in the SQL parser have names that describe something they do not do. One matches a fixed two-token sequence but is called a "star or keyword" choice. A near-copy of it is called a "star alias". Another is called a "prefixed identifier", but it requires the opening token and then a name or operand. Their doc comments mostly warn readers that the names are wrong. Please rename these routines and fix their comments so each name says what the routine matches. This makes the grammar easier to follow and safer to edit. Parsing behaviour must not change.

ScanStarOrKeyword scans token 47 and then token 224. Both are required, so it is a sequence, not a choice. Its comment opens with "Despite the name". ScanStarAlias has the same two-token body and no comment. ScanPrefixedIdentifier allows an optional leading 19, then requires 434, then a name or an operand. ScanQualifiedColumn calls it in a zero-or-more loop after the dotted suffixes and the optional 435. Reading that loop, it is the start of another parenthesised VALUES group. The 47/224 pair is NOT LOGGED, and both copies are used as optional trailing groups: the caller rewinds jj_scanpos when they fail.

The cause is only naming. The routines are named after guessed token shapes instead of the grammar construct, and the comments have been carrying the fix. I will rename them for the construct they recognise. The 47/224 pair becomes ScanNotLogged. The duplicate becomes ScanNotLoggedAlt, following the Alt suffix this code already uses. The group start becomes ScanValuesGroupStart, and its comment will just describe the sequence instead of apologising for the name. I considered merging the two identical NOT LOGGED scanners. I am keeping both because each one fills its own numbered lookahead slot, and merging them would touch the jj_save bookkeeping for no real gain. The comment on ScanQualifiedColumn mentions "prefixed identifiers" and needs new wording too.

Every reference has to move in step. That means the call sites in this file, the jj_2_34, jj_2_333 and jj_2_337 wrappers, and the rescan dispatch cases 33, 332 and 336. The same pass fixes other misleading names elsewhere: the ON UPDATE, WITH TIES, AUDIT NONE and ORGANIZATION HEAP pairs, and the literal-or-suffixed-token routine. That keeps the convention consistent. Slot numbers and token numbers stay exactly as they are.

Nothing changes in behaviour, so a test only needs to confirm that. A statement with a trailing NOT LOGGED should still parse. A lone 47 with no 224 after it should still be rewound, not consumed. A column list followed by several parenthesised VALUES groups, with and without the leading 19, should still be accepted. The whole build must compile, which catches any reference that was missed.